The Norrinix 2 driver spells its identifiers as string literals in many places, and each place types its own copy. These include the event type names from the API, the reader object type, the device-id setting key, the state codes, the brand, model, version and assembly name, and the external-id metadata key. In the event handling especially, one typo in one copy silently breaks matching: an event type falls to the default branch, or a reader lookup falls back to the root unit. I want each of these values defined once and used everywhere, with no change in behaviour.

Today the event processing compares apiEvent.EventType against literals such as "PASS_DETECTED", "PASS_DENY" and "MNG_STATE_CHANGED" in an if and a switch expression. The state handler switches over "AP_ONLINE_STATUS", "FIRE_UNLOCK_BEGIN", "DOOR_HOLD_END", "BOX_OPENED" and the rest, and assigns state codes like "ST_CONNECTED", "ST_DISCONNECTED", "ST_FIRE_UNLOCK", "ST_DOOR_HOLD" and "ST_TAMPER" as oldState and newState. Readers are found by GetNode with InternalType == "AX_NORRINIX2_READER" and a Settings.Get("param_device_id", ...) match. In one place that compares against the access point id as a string, and in the other as an int.

The weak point is that the same strings are written again in the driver, where readers are constructed with settings keyed "param_device_id". They also appear in the factory, which checks "AX_NORRINIX2_READER", and in the initial SetStatesToAll with "ST_DISCONNECTED". If any one copy drifts, the event path stops finding readers and raises events on the root without any error. The state switch simply returns on an unknown type. Nothing at compile time ties these copies together.

I'll add named constants. Identifiers that belong to the driver go on the existing Consts class, which already holds LOG_ID: OBJ_NORRINIX2_READER, OBJ_NORRINIX2_SERVER, DEVICE_ID, the ST_* codes, BRAND, MODEL, VERSION, ASSEMBLY and PRM_EXTERNAL_ID. The API event type names go in their own EventTypes class, because they form a separate vocabulary that the remote server defines. These must be const fields, not static readonly ones, because they appear as case labels and switch-expression patterns, which need compile-time constants. An enum is the other option, but EventType arrives as a string, so an enum would add parsing and a failure mode for unknown values. The current default branches already cover that case.

The values must stay byte-for-byte the same as the literals they replace. I'll keep the case "Norrinix", "2.0", "1.0.0" and "dralaria.driver.norrinix2" unchanged, because AsmName probably matters for how the driver and its Sidur2DPFactory are discovered, and ServiceOwner ties units to the server. Some strings stay inline on purpose. The JSON field names inside Data ("direction", "passReasonCode", "onlineStatus", "oldMode", "newMode", "accessPointId") belong to the payload, and the localizer key prefixes are resource keys. Neither is an identifier shared across files. MNG_STATE_CHANGED passes oldMode and newMode straight through as state codes, and that stays as it is.

The other users need the same treatment so the constants have a single source. The driver's Brand, Model, ServiceOwner, Version and AsmName, its settings dictionary and ConstructUnit call, and the two SetStatesToAll calls all change. So do the factory's overrides and its reader type check and constructor argument, the data-processor factory's AsmName, and the person importer's "external_id" metadata key. It's worth checking elsewhere in the project for any leftover copies of these literals, such as in settings descriptors or resources.

Tests should pin the constant values against the old literals, so that a later rename of a constant's value shows up. Beyond that, an event for an access point whose id matches a reader's DEVICE_ID setting should land on that reader and not on the root. AP_ONLINE_STATUS with onlineStatus 0 should move the reader from ST_CONNECTED to ST_DISCONNECTED. BOX_OPENED and BOX_CLOSED should set and clear ST_TAMPER. An unknown event type should still return without touching states. The driver and factory should report the same Brand, Model, Version and ServiceOwner.